On the More page, clicking gyro calibration while no device is linked still shows the confirmation prompt, and resetting the Bluetooth password dereferences a missing communication object and can crash. Without a device link, gyro calibration should silently do nothing and the password reset should report failure.

Today GyroCalibrationButton_Click goes straight to the localized confirm message and shows an OK/Cancel box, whatever the link state. The password reset handler calls Global.commProcess.SetPassword(value) directly, so a null commProcess throws instead of reaching the failure branch. For calibration I return early when Global.commProcess is null or Global.Config.OnConnected is false, before any message box, which matches the same guard being placed on the reset and JETI mapping handlers elsewhere. For the password I don't return early. Instead I short-circuit on commProcess being null so the existing failure message and button text are used. That keeps a visible response where the user has typed a value.

One edge case is that the password path checks only for null, not OnConnected. A non-null but disconnected commProcess still calls SetPassword, and whatever it returns decides the message. Tests should check that calibration shows no dialog when disconnected or when commProcess is null. They should also check that the password reset with a null commProcess shows the failure text and does not throw.